The PelriNex service still compiles against the old Wasp-named assemblies: WaspTime, Wasp.DataAccess, Wasp.Generated and Wasp.Service. Those namespaces and interfaces have been renamed, so every partial class file of the service should reference the current names. That way the service builds and keeps serving its remote and data interfaces.

PelriNex is a partial class spread over several files. Each declaration lists ServiceBase plus WaspTimeRemoteInterface and WaspTimeDataInterface. Each file also imports WaspTime, Wasp.DataAccess and Wasp.Generated. The data-access and generated code now lives under Pelmevia.DataAccess and Pelmevia.Generated. The interfaces come from CyvaVik as CyvaVikRemoteInterface and CyvaVikDataInterface. A partial class merges its base lists across files, so this file has to change together with the others. One stale declaration would probably name an interface that no longer exists and fail the build.

In this file I swap the three usings and the two interface names. I keep `using Wasp`, WtSmtp and the remoting imports as they are. Other files need more: qualified calls like WaspTime.Members become CyvaVik.Members. Wasp.Service.WaspRegistry becomes Pelmevia.Utility.WaspRegistry, and that lets the Wasp.Service import go. A clean build of the whole service is the real test. After that, a remoting client should still connect and reach the data interface.